Several methods in the DatabaseManager class use local and parameter names that hide what the values mean. Examples are `tempK`, `tempindx`, `keyTemp`, `typeIndexChapters` and `setGunParamert`. The perk `Save` loop is the worst case: it names its loop variable `item` while iterating the `item` field, so it reads as if the field iterates over itself. Please rename these identifiers so each one says what it holds. Behaviour must not change. Saved star data, perk activation and chapter and level selection should work exactly as they do now. The goal is only code that is easier to read and maintain.

The perk container's `Save` declares its loop variable as `item` inside `foreach (var item in item)`, where the collection is the `item` field. It then calls `item.Save()` on the loop variable. The loop name shadows the field, so a reader has to work out which `item` is meant at each use, and the meaning depends on C# scoping rules. `Load` in the same class fills `perkActives` from a counter named `tempK`. That counter is really the number of active perks found so far, so `activeCount` is the honest name. The compaction routine further down copies the non-null, named entries of `perkActives` into a new array. Its locals are `temp` and `tempindx`. I'll call them `sorted` and `sortedCount`.

The star-saving code has the same problem. `Save` in the chapters section builds an integer in which digit `i` is 1 if `targets[i].done` is true. It does this by adding `Mathf.Pow(10, i)` for each done target, then writes the result with `PlayerPrefs.SetInt` under `KeyStar`. The nested `Load(int keyTemp)` reverses that: it turns the integer into a string and reads the characters back per target. The name `keyTemp` suggests a key, but the value is the packed star state, not the `KeyStar` string. Renaming it to `starsValue` in both places makes the writer and the reader visibly match.

`SelectChapter(int typeIndexChapters)` and `SelectLevel(int typeIndexlevel)` each take a plain index. It is checked against `neededStars`, the previous chapter's last level `Done` flag, or `LockLevel`, and then assigned to `currentChapterIndex` or `currentLevelIndex`. `chapterIndex` and `levelIndex` say exactly that. `SetGunParametrs(GameObject setGunParamert)` takes the gun object and pulls a `GunController` from it, so its parameter becomes `gunObject`. I'm leaving the misspelled method name `SetGunParametrs` alone. Renaming a public method would ripple through every caller and possibly through inspector-wired events, and that is more than this cleanup needs.

I'm not restructuring any of this logic, for example replacing the powers-of-ten packing or the manual compaction with LINQ. Either change would alter behaviour or how saved data is stored, and existing PlayerPrefs values must keep loading. Every rename here is local or a parameter, so the compiled behaviour should stay the same and the saved format stays identical.

The one outward-facing risk is parameter names on public methods. A C# caller that passes `typeIndexChapters:`, `typeIndexlevel:` or `setGunParamert:` as a named argument would stop compiling. Before finishing I need to search the project for such named-argument calls. Positional calls and Unity events bound by method name are unaffected. I also have to make sure the new names collide with no existing field or local in the same scope. `activeCount`, `sorted`, `sortedCount`, `starsValue` and `perkItem` all still need a quick check against the surrounding class members.

Since nothing should change functionally, a test should pin down round-trips. After saving stars for a level with a mix of done and not-done targets, `Load` should restore the same flags. `Load` on the perk container should place active items into `perkActives` in their original order, starting at index 0. The compaction step should keep order and drop null or unnamed entries. `SelectChapter` and `SelectLevel` should still refuse locked chapters and levels outside test mode and accept them in test mode.